In the Mllqzb card, the local flag that checks for the Mlmllbnl power is called hasManaReward, which says nothing about what it tests and misleads readers. OnUpgrade also qualifies EnergyCost with a needless base prefix. Tidy both up for readability, with no change in behaviour.

The numbness calculation multiplies consumedCount by NumbnessMultiplier. It then checks whether the owner's creature has the Mlmllbnl power, and if so it doubles the amount. The boolean that holds that check is named hasManaReward. Nothing nearby relates it to mana, so the name misleads anyone reading the doubling logic. I'll rename it to hasMlmllbnl so it matches the power it tests. The variable is local, so only its declaration and the if condition need to change.

In OnUpgrade, the cost is reduced by one only when EnergyCost.Canonical is above 0, so it never drops below 0. Both accesses there carry a base qualifier. The class probably doesn't shadow EnergyCost, so the prefix adds nothing. I'll drop it and leave the guard and the UpgradeBy(-1) call untouched. None of this changes behaviour. Existing tests should still show that numbness doubles with Mlmllbnl and that upgrading a 0-cost card leaves its cost at 0.